Two getters in the ProjectM namespace do not return the fields they read, EntitiesToFind (a NativeHashSet<Entity>) and Result (a NativeQueue<EntityReference>.ParallelWriter). Each one instead boxes the field's bytes and wraps the box in a new object. A caller gets back a value that is not the live native set or writer, so lookups and enqueues through it do not reliably act on the real data. Both getters should return the field's current value directly, as a plain struct.

Right now each getter works out a typed pointer into the owning object: the object pointer plus il2cpp_field_get_offset for the field. It then calls il2cpp_value_box with the class pointer for that type and builds a wrapper around the box with new. A comment there says AllArchetypes follows the same pattern. The problem is that these collection types are handled as plain unmanaged structs elsewhere. ArchetypeChunk now reads NativeArray<T> straight out of unboxed memory, and EntityManager's helpers are written the same way. A boxed copy wrapped in an object therefore does not fit that model. It also allocates on every read, and whatever the wrapper points to is a copy, not the field. These collections hold pointers to native storage, so copying the struct bytes is the correct way to get a usable value.

Since __this__ is already a typed pointer to the field, dereferencing it gives the value with no boxing. I'll change both getters to return *__this__. The AllArchetypes getter, which the comment calls the same pattern, probably needs the same fix, and I still need to check it. The stale comments above each return line should go. A test should read EntitiesToFind from a live object, add an entity through the returned set, and confirm that a second read of the field sees the entity. It should also confirm that enqueueing through Result reaches the underlying queue.